The "at poles" attribute of a load group is becoming a simple yes/no flag instead of a number. The "вновь вводимые" row in the load table still treats it as a count. It needs to keep producing the right label suffix so the table builds and reads correctly.

When a group has no zLines, the "вновь вводимые" row is built by passing g.AtPoles to FormatCountLabel. In the zLines branch the same helper gets exCount, so it expects an integer count. With AtPoles turning into a boolean elsewhere, that call no longer matches. I'll map the flag onto the count the helper already understands: true becomes 1 and false becomes 0. I could add a bool overload of FormatCountLabel instead, but this is the only caller that needs it. A conversion at the call site keeps the helper's contract unchanged.

One edge case matters. If AtPoles ever held values above 1, FormatCountLabel may have rendered those differently, and that distinction is now lost. I still need to check what the helper prints for 0 and for 1, and whether anything relied on larger values. A test should build a group with no zLines and check two things. With AtPoles true, the row label should equal "вновь вводимые: N" plus FormatCountLabel(1). With AtPoles false, it should equal the text produced for 0.